When a window covering has neither the windowShade capability nor a level, asking it to open or close never settles. The request bounces between open/close and the position setter instead of finishing. Such a cover should accept the request, send nothing and return.

Today setOpen sends the windowShade "open" command when the device has that capability. Otherwise it falls through to setPosition(1), and setClose does the same with setPosition(0). For a shade with a level that is right. For a cover with no level, setPosition probably hands the request back to open or close, so the two call each other. My fix is to guard both fallbacks with hasPosition. That keeps the windowShade path and the level path exactly as they are. When neither exists, the request is dropped, and per the comment I am writing it is only logged. I prefer this to special-casing setPosition, because the bounce starts in the open/close fallback, and setPosition's own behaviour for level-less shades may be relied on elsewhere. That still deserves a look.

The test should build a cover whose main component has some capability that is neither windowShade nor a level. It then calls setOpen and setClose and asserts that no command line reaches the console. Before the fix this test would not return, so simply finishing is part of what it checks.